Our scene tests have no shared way to start the game as a player would, to press a screen's button, or to check which screen sits in front. Tests of the menu and screen flows would each repeat this setup. I want the common base test class to provide it so those flow tests stay short and readable.

SceneTest today gives tests cleanup and a way to read what was logged since the last call. It has no way to boot the main scene, so every flow test would have to set Application.platform, call MainScene.Load and run one Engine.Step by itself. I'll put three small static helpers on the base class. The first loads the scene on a chosen platform, with Android as the default because most tests use it; the iPhone and editor cases only need to pass it in. The second finds an object by name and calls SendMessage with the method name and an optional argument, which is what a button click does. The third returns the name of the Canvas's last child, since the screen drawn in front is the last sibling.

The front check assumes the canvas has at least one child, which is true once the scene has loaded. Tap assumes the named object exists. A missing object throws, and that makes a test fail clearly. The new MainMenu and Screen tests should check front order, the platform branches and the logged sound and ad messages through these helpers.